When parsing a census input row, the Id field's start position and length are read from the configuration a second time, right after the same values are already used to check the row length. I want the Id parse to use the values already read, so the length check and the parse cannot drift apart.

Earlier in this method idStart and idLength are computed, and the guard content.Length >= idStart + idLength decides whether the row is long enough to hold the Id. Inside that guard, though, the ParseField call for Id parses ConfigurationFile.FileFormatIn["Id"].StartPosition and FieldLength with int.Parse again. Today both reads probably give the same numbers, but duplicating them means a later edit to one spot, say to how idStart is derived, could leave the guard checking one range while ParseField slices another. That could throw on short rows or read the wrong columns. It also parses the same strings twice for every row.

I'll pass idStart and idLength straight into ParseField, keeping validateId, validateIdFailed and validateIdFailedCode as they are. I'm leaving the StandardDemographicString computation alone, since it is a separate field with its own lookup. Behaviour should be identical. A test should feed a row exactly idStart + idLength long and confirm the Id is parsed. It should also feed a row one character shorter and confirm only the length error is recorded.